Several BLL helpers build a value, store it in a local variable and return it on the next line. The Log SQL builders sql_insert and sql_update do this with a local named sql. The temporary adds noise without adding meaning. The wanted result is the same behaviour: identical SQL text for the same Log model, including the existing escaping and time format, written more directly.

In the Log BLL, sql_insert and sql_update each escape single quotes in BizCode and Message by doubling them. They then format a statement with string.Format into a local called sql and return that local. The local is never read anywhere else, so it is only a pause before the return. I want to return the string.Format result directly. The same pattern exists in the NameGroup getters and in the LuckyName Hash2Model, so this is a small tidy-up across the BLL. In the LuckyName list loader there is also an unused isExist result from File.Exists, which can go.

This must stay purely a change of form. The format strings and argument order stay exactly as they are, including the update's placeholder order where {1} is the Id in the where clause. The escaping lines and the "yyyy-MM-dd HH:mm:ss" time format stay as they are too, along with the comments that explain them. A test should check that both builders produce character-identical SQL before and after the change for a model whose Message contains an apostrophe and whose Message is null, and that the update text still puts the Id in the where clause.